The test project for the admin business layer has several copies of the same small database helper. Each one opens a MySQL connection, binds positional @p0, @p1… parameters and runs a scalar query. Some are private to one test class, and some are internal and called from other test classes, so tests in one area depend on the internals of another. The copies have already drifted; only some of them dispose their command objects. I want one shared way for tests to run setup statements and read back values, so that no test file needs its own MySQL plumbing.

In the migration test class, a private static Sql method opens a MySqlConnection on the WEBADMIN connection string and binds each argument as "@p" + i. It returns ExecuteScalar. The class uses it for two jobs. AddManager uses it to insert a manager row into tbl_WAOdinManagerSettings, and most assertions use it to read one column back. The user-data-fetcher tests have an internal Sql that takes the connection string as a parameter, and another test class calls it for an INSERT. The site-import tests have their own private Scalar, and they also use it for INSERTs. The payment tests have an internal Scalar and Table that the BOBPGRequest, PGDeposit and PGHoldDeposit tests share.

That is four near-identical bodies in test code. Only the payment version puts the command in a using block. The cross-class calls make one test depend on an unrelated fixture class just to reach a helper. The fix is a single shared TestDb with a Scalar for reads, an Execute for statements, and probably a table reader for the payment tests. Each takes the connection string explicitly, because the callers already pass it, or hold it in a static strConn. I considered keeping each class's helper and having it forward to the shared one. That would keep the duplicate names alive, and the point is to have one place, so I drop the local methods and the MySqlConnector using directives.

In this file the INSERT in AddManager becomes TestDb.Execute(strConn, …) and keeps passing the IP as @p0. Every read becomes TestDb.Scalar(strConn, …). The assertions must keep working, so Scalar has to hand back ExecuteScalar's raw object with no conversion. The byte-array assertions cast the result to byte[] for sODINPassword, sEmail and sTelephoneNo. The COUNT(*) check wraps it in Convert.ToInt64. The string comparisons rely on the value being a string, and Assert.Null for L902B relies on a query with no matching row coming back as null. If the shared Scalar turned DBNull or a missing row into something else, or changed numeric types, those assertions would break quietly. The elsewhere assertions Assert.Equal(0L, …) on a raw COUNT(*) and Assert.Equal(1, …) on nStatus depend on the driver's native types surviving too.

The parameter convention has to stay exactly "@p" + index. Both the INSERT here and the other callers' SQL, such as User(...) with @p0 and BankAnswers with @p0 to @p2, are written against that convention. Execute probably should not return anything meaningful. Callers that used Scalar for INSERT or UPDATE just ignored the result, and I will check that none of them read a value from it.

The other callers change in step. The user-data-fetcher test's setup INSERT moves from UserDataFetcherTests.Sql to TestDb.Execute. Its User helper and the migration-control status read move to TestDb.Scalar. The site-import tests switch their reads to Scalar and their INSERTs to Execute. The payment helpers' Scalar and Table are removed, so BankAnswers and the other PG test classes that used them need to move over as well. I still need to search the project for any remaining references to the old helper names so the build does not break.

No new behaviour under test is introduced, so the existing assertions are the check. The migration tests should still see two migrated users, "Bala Iyer" for L901B, the stored password, email and phone bytes, the transaction id, the L902B row absent, and an empty bulk table after TruncateBulkMigratedUserData. Those same results through the shared helper show that it preserves the values that matter.